With the minimum-resources option for fortress attacks turned on, the bot skips opponents whose loot is more than the configured percentage of the account's storage, and it attacks the ones whose loot is too small. It should attack only opponents whose loot reaches the minimum.

In the FortressTasker check, each configured minResourcePercentage is turned into a fraction by dividing by 100. The opponent's loot for that cost type is divided by the MaxSave of the matching resource. If any resource meets the condition, the method returns null and there is no attack. The present comparison is "minimum < loot fraction", so an opponent is skipped when he offers more than the minimum. The comment's own example (20 against 0.3 returns null) describes this backwards behaviour. The fix is to flip the comparison to "minimum > loot fraction", so that we return null whenever any resource falls short. I keep the Any semantics, because every configured resource has to meet its minimum. A loot fraction that exactly equals the minimum is not greater, so it passes. I also rewrite the comment so that 20 passes and 40 returns null.

A test should use an opponent whose loot is a few percent of the account's stores, with a minimum of 1% for wood and stone. It then asserts that FortressAttack is actually sent. In the fixture lancelot has 2400 wood and 1100 stone, against stores of 80000 and 40000. Under the old comparison that opponent would be skipped.